In MenuVisualAnimation, the branch that positions content beside the high score panel computes a world-space right position that nothing reads. The dead local makes the layout math harder to follow. It also invites confusion with the position that is actually used. It should go, with layout behaviour unchanged.

In this branch I set offsetFromScreenSide to 0. I then take widthFromBox from the LevelOnMapHighScore collider's half-width. After that I compute worldRightPosition by projecting a viewport point of x = -1 through Camera.main and adding the panel width. Nothing below uses it. The value that matters is nextToLeftScreenPosition. That is the centre of the free area to the right of the panel, derived from screenSizeInWorldCoord, and its comment works an example: 2 for a screen 10 wide and a panel 4 wide.

The viewport x of -1 is odd and sits outside the normal 0–1 range. I won't try to fix that calculation, because no result depends on it. Dropping the local is the cleanest option. It also removes one Camera.main lookup in this branch. widthFromBox is still needed by nextToLeftScreenPosition, so it stays.

Other files get similar trims of locals used only once. I'll check with a search that worldRightPosition isn't referenced elsewhere in this method. Behaviour should be identical. A test, or a quick visual check, should confirm that the computed position still matches the worked example in the comment.